The resource tooltip code in SelectionController caches its selector delegates in static fields whose names point to the wrong resource. The oil supply selector sits in a field named for gold, the gold supply one in a field named for food, the food supply one in a field named for workers, the human oil generation one in a field named for gold, and the workers selector carries a stray "2" suffix. Anyone reading or extending a resource block is misled, and it is easy to reuse the wrong cached delegate. Each cached selector should be named for the resource it actually sums, and the tooltip numbers must not change.

Each resource section of the selection tooltip sums a per-building or per-human value with DXLinq.SumFast. It gets the selector lazily: it reads a static field on SelectionController.DelegateCache and, if that is null, builds a Func from a DelegateCache.Instance method and stores it there with ??. The values come out right today because every field is used by exactly one call site, so the delegate it holds is always the one that site wants. The names are the problem. The oil block reads BuildingGoldSupplySelector and HumanGoldGenSelector while calling GetBuildingOilSupply and GetHumanOilGen. The gold block stores GetBuildingGoldSupply in BuildingFoodSupplySelector. The food block stores GetBuildingFoodSupply in BuildingWorkersSupplySelector. The workers block uses BuildingWorkersSupplySelector2.

The field declarations are off by one resource, and each name is shifted along the chain of sections. The fix is to shift the names back, not to change any logic. In the declarations, the fields become BuildingIronSupplySelector, HumanIronGenSelector, BuildingOilSupplySelector, HumanOilGenSelector, BuildingGoldSupplySelector, BuildingFoodSupplySelector and a plain BuildingWorkersSupplySelector. In this file I point each use site at the field that matches the method it wraps. I am keeping the lazy caching pattern and the field ordering as they are. Swapping the method references to fit the old names would make the names match too, but it would route oil through a "gold" delegate in spirit and leave the same confusion. Dropping the cache would change allocation behaviour for no gain.

The risk in this rename is a collision. The ?? pattern stores whatever delegate the first caller creates. If two call sites ever read the same field but wrap different methods, whichever section runs first wins, and the other section silently sums the wrong resource. The old name BuildingOilSupplySelector now belongs to the oil block. The iron block probably referenced BuildingOilSupplySelector and HumanOilGenSelector before the rename. I need to check that it now reads BuildingIronSupplySelector and HumanIronGenSelector. Otherwise iron and oil would share one field, and the oil line would show iron totals or the reverse. The same check applies to the old BuildingGoldSupplySelector, BuildingFoodSupplySelector and BuildingWorkersSupplySelector names. After the rename, every reference to them should wrap the matching Get method, with nothing left pointing at the old meaning.

Beyond the iron block, I should search the whole project for any other reader of these DelegateCache fields, including HumanGoldGenSelector, which no longer exists. A leftover reference to a removed name would fail to compile, which is easy to catch. A leftover reference to a name that still exists but now means something else would compile and misbehave, and that is the case to look for.

The surrounding behaviour stays as it is. The OilGen != 0 and WorkersSupply != 0 guards, the count == 1 formatting branches, the unsigned food formatting described in the comment, and the StringTable lookups are all untouched. Only the field each SumFast call reads through changes, and in each case the method it wraps is unchanged.

A useful test builds a selection or player state with distinct nonzero iron, oil, gold, food and workers supplies and checks each tooltip line against its own resource. It should then be run with the sections hit in different orders, for example rendering the oil line after iron has already populated its cache. That pins down that no two resources share a cached selector, which is the failure this rename could introduce.